Several default constructors across the TPM library hard-code bare numbers such as 0x0007 for entity types, algorithm ids, tags and schemes. Readers cannot tell what these values mean without the spec. The defaults should name the TPM constants they stand for while keeping the same values and wire bytes.

Right now the parameterless TPM_STORED_DATA12 constructor sets _tag to 0x0016 and _et to 0x0007. Its comment only says these are fresh-blob defaults that the full constructor overrides. The 0x0007 is the entity type for a delegated owner blob, but nothing in the code says so. The same kind of bare literal sits in sibling types: entity type 2 for the owner, resource type 1, tag 0xC2 and others. So I'm replacing them as one sweep. The entity-type enum lives in TpmOrdinals.DataType, so this file needs that using. I'm casting TPM_ENTITY_TYPE._TPM_ENTITY_TYPE.TPM_ET_DEL_OWNER_BLOB to UInt16 so the field type stays the same.

The one real risk is the enum member's numeric value. It has to be 0x0007 or default serialization changes silently, so I'll confirm that in the enum definition. I'm leaving _tag as the literal 0x0016 for now. It still needs a look for a matching structure-tag name. A test should build TPM_STORED_DATA12 with no arguments and check that the entity type is still 0x0007 and the serialized bytes are unchanged.